The shear capacity results panel stays hidden once an element with an N/A steel shear capacity result has been shown. It remains hidden even after the control moves on to an element that has a real result. The panel should reappear whenever the current element's result is applicable, so users can see the values.

In the DataContext handling, when the steel shear capacity result of elementResults is ConnectionResultEnum.NA, the code sets MAINPANEL.Visibility to Collapsed. Nothing in that branch ever sets it back to Visible. This control is probably reused across elements, so once an N/A element collapses the panel, every later element leaves it collapsed. The existing comment even states that. The cause is a one-way state change on a reused control.

The simplest fix is to make visibility a direct function of the current result. I keep the Collapsed assignment for NA and add an else that sets Visible. An alternative would be resetting visibility at the start of the handler, but an explicit if/else is clearer, and I update the comment to match. I'm not changing the outer else path, which handles a missing or invalid DataContext. Whether that path should touch visibility still needs a look. A test should switch the DataContext from an NA element to a non-NA element and check that MAINPANEL ends up Visible. It should also check that going back to NA collapses the panel again.